The photo-sending test only checks that the desktop receives the files and that the phone returns to the main screen. It never checks what the loader screen shows during the transfer. The test should also confirm that the loader reports "100% sent" once the photos are delivered, so progress display regressions get caught.

Right now the test taps sendPhotosButton, blocks on phone.Desktop.Received, and waits for MainActivity. The LoaderActivity in between is never captured. By the time I could look for it, the transfer may already be done and the activity gone, so the test has no way to inspect its progress text. I need to hold the desktop side long enough to catch the loader. I reset FileHeaderGate before the tap, wait until LoaderActivity is on top, keep a reference to it, and then set the gate so the transfer proceeds. A sleep or polling the text would be racy. The gate gives a deterministic point where the loader is known to exist.

After Received completes and MainActivity is back, I read the sent TextView from the saved loader. That read goes through phone.Device.Run, since view access probably has to happen on the UI thread. I assert it reads "100% sent", which pins down that the final progress update lands before the loader closes. The byte-for-byte file comparisons stay as they are. It still needs a check that FileHeaderGate is a reset/set gate the fake desktop actually waits on.